Several timer and file-action features misbehave. Each time the window is shown, another one-second timer starts alongside the old ones. After a pause, the countdown resumes with its original full length and elapsed time keeps piling up. Moving or copying a folder puts it onto the target folder itself rather than inside it. Failed moves and copies fail silently. A day-of-month schedule can crash or pick the wrong date when the day is 0 or past the month's end. All of these should behave as a user expects.

Today the IsVisibleChanged handler creates a fresh System.Windows.Forms.Timer in terF every time the window becomes visible. It never disposes the previous one, so ticks multiply with each show. I will dispose any existing terF first. In the continue branch, timer.Start() runs with whatever interval was set at the start, so the countdown does not match the time left. stopwatch.Start() also keeps adding to the old elapsed time. I will set timer.Interval from Out_time_Span, clamped to at least 1 because Forms timers reject 0, and call stopwatch.Restart() so elapsed time is measured from the resume point.

For folders, Directory.Move(f, DirectoryPath) tries to make the source become the destination folder itself. That throws when the destination already exists. CopyDir(f, DirectoryPath) spills the folder's contents into the target instead of making a subfolder. Both should go to Path.Combine(DirectoryPath, Path.GetFileName(f)). A source with a trailing separator would give an empty name there, which probably still needs a look. The empty catch blocks should report through Default with ToolTipIcon.Error, as "Error Move !!!" or "Error Copy !!!", so the user sees something failed.

The monthly target date is built with day (int)Math.Floor(tsp.TotalDays). That throws for 0 or for a day beyond the month's length. I will take the first of the current month, add the span, and subtract one day. This gives the same result for valid days and rolls over instead of throwing otherwise. A day of 0 becomes the last day of the previous month, which the existing DateTime.Now > tt check then handles. Tests should cover day 0, day 31 in a 30-day month, resuming after a pause, and copying or moving a folder into a target that already exists.